The area units picker on the settings page is out of step with the shared unit definitions. Those definitions now name area units as square measures, and the old member names the page still uses no longer line up with them. The picker should offer square metre, hectare, square foot, acre, square mile and square kilometre, and nothing else. Separately, the geoid picker on the same page is filled from a background callback. That can crash or misbehave on the platform. The geoid list, its selection and its change handling should all be set up safely on the UI thread.

Two things on this settings page need fixing. The first is how the area unit list is built. It adds entries keyed by `AreaUnitDefinition.Meter`, `Hectare`, `Feet`, `Acre`, `Mile`, `Kilometer` and `USSurveyAcre`. Each key is `AsInt()`, and each label comes from `UnitFormatHelper.GetAreaUnitLongAndShort` after a cast to `Unit_Area`. The unit naming across the project is being tidied; elsewhere, for example, `Unit_Length.Unit_Ft` becomes `Unit_Length.Feet`. For area, the members now read as square units: `SquareMeter`, `SquareFoot`, `SquareMile` and `SquareKilometer`. `Hectare` and `Acre` keep their names. I'll point each entry at the matching new member and keep the same order.

I'm also taking `USSurveyAcre` out of the picker. The intended list is the six common units. I still need to check whether that member exists in the definition at all after the rename. If a user had it saved as their area unit, the stored integer would no longer match any picker entry. So I need to look at how the picker's selected item is resolved from settings, and make sure a missing key falls back to a sensible default rather than throwing. The same question covers whether the integer values behind the renamed members stayed the same. If they didn't, existing saved preferences would quietly map to a different unit, and that's worth confirming.

The second problem is the geoid picker. The code that builds `u_GeoidsList` runs inside a lambda that closes at the end of this block. It is probably a task or async continuation, not the UI thread. Right after building the list, that code sets `m_GeoidEntry.ItemsSource`, `PropertyToDisplay` and `SelectedItem`, and attaches a `SelectedIndexChanged` handler. Doing that off the main thread is a known source of crashes and flaky rendering in Xamarin.Forms, especially on iOS and Android.

My fix is to keep the list building where it is and hand only the view work to `Device.BeginInvokeOnMainThread`. I could instead move the whole loading step onto the UI thread. That would block the page while the geoids are gathered, which is exactly why it runs in the background now. I could also switch to an awaited dispatch, but the surrounding code is a fire-and-forget lambda, and posting is enough.

The handler moves inside the same main-thread block as the selection. That means the initial `SelectedItem = SelectedGeoid ?? DefaultGeoid` is applied before the handler is attached, so it doesn't mark the entry as changed. The handler still compares `SelectedGeoid.Name` to `m_InitialGeoidName` and sets the status to `CHANGED` or `UNCHANGED`. Those status names are used consistently elsewhere now too. One edge case: if this loading path can run more than once, the handler gets attached each time, just as it does today. I should check whether that path can repeat. Another: if `SelectedGeoid` ends up null after a selection, `.Name` would throw. That behaviour is already there.

Other files are being adjusted for the same renames: status enum values, license enums, web result types and length units. The whole solution has to build together. For tests, I'd check that the area picker holds exactly the six expected keys in order, each with the right label. I'd check that a previously stored unit value still maps to an entry or to a defined fallback. And I'd check that loading geoids from a background thread fills the picker, selects the saved or default geoid with status unchanged, and marks it changed only when the user picks a different name.